Fetching a single entity by id returns it without its members. A caller that needs the entity's children has to make a second call itself. Callers of the single-entity fetch, including code that goes through the entity-cache interface, want the option to have the members read as part of the same fetch, so they are ready on return.

Today GetEntityAsync<T> wraps the id in a one-element list, calls GetEntitiesAsync<T> with addToFilter, and returns FirstOrDefault. Members are never touched, so a caller that wants them must call GetSafeMembersAsync itself. The simplest fix is an optional trailing parameter, prefetchChildren, that defaults to false. Existing calls keep their current behaviour, and named-argument calls stay valid. When the flag is set and an entity came back, I await entity.GetSafeMembersAsync() before returning. I ignore its result and rely on the entity holding the members once they are read; that assumption still needs a check.

The null case matters. If the lookup finds nothing, skip the member read and return null as before. GetEntitiesAsync itself stays untouched, since it serves many ids and field lists. The IEntityCacheTask interface signature has to gain the same parameter with the same default, or the class no longer implements it. Overrides of this virtual method elsewhere probably need updating too. A test should check that members are available after a call with the flag set, that a missing id still returns null, and that a default call does no member read.